In the business object editor's view designer, dragging a property from the property list onto the layout does not work on the first drop when the view has no item for that property yet. Nothing appears, and the user has to drop it again. Selecting a property in the list, or removing one, can also quietly add property editor nodes to the view model. A drop should bring the item in right away. Selecting or removing a property should only act on items that already exist and leave the model unchanged.

GetLayoutItem looks up the property in detailItemsCollection. When no view item is found, it creates a property editor node in the model, sets its Caption and PropertyName, and calls UpdateViewDesignerControl to rebuild the layout. The local viewItem stays null after that, so the method returns null, and only a second call finds the new item. That is why the first drop fails. The fix is to look the property up in detailItemsCollection again right after the rebuild, so the new view item is picked up and its layout item returned. I am assuming UpdateViewDesignerControl refills detailItemsCollection and layoutItems; that still needs a look. If it does not, the lookup still returns null and nothing is worse than before.

The same method is also used by ProcessRemoveItem and SelectPropertyItem, and its add-on-miss side effect is wrong for both. Selecting a property that has no item should not change the model, and removing an item that is not there should do nothing. I could add a flag to GetLayoutItem, but a separate private lookup, FindLayoutItem, that only reads detailItemsCollection and layoutItems states the intent more clearly. GetLayoutItem then keeps its create-if-missing behaviour for drops. The doc comment on GetLayoutItem needs to say that the new item is found on the first call.

Edge cases: when the property has no view item, selecting it should pass null to SelectItemCore, and removing it should skip the BeginUpdate/HideItem path. Tests should check that the first GetLayoutItem call for a missing property returns a non-null layout item. They should also check that SelectPropertyItem and ProcessRemoveItem on a property with no view item leave the model's item count unchanged.